Several of ScannerHost's private state fields carry tuple element names that do not match how the rest of the class reads them. The conversation view cache, the library survey list and the table of utterances waiting for text use names that tell a reader the wrong thing, and the survey entry cannot say "no problem". The wanted outcome is that each field's element names describe what the other parts of ScannerHost actually store and read, and that the survey allows an entry with no problem. The remembered settings page should also be easier to read.

Today _conversationView is typed as (Version, Limit, Views), but the middle element is the object the cached conversation was built from. The conversation code elsewhere probably builds from the saved names, so "Limit" misleads. _surveyed holds (Path, Seconds, Extinct, Receivers, Problem) with a non-nullable LibraryProblem. _awaitingText maps an id to (Began, Frequency, Opened). ConversationEntry now uses EndedAt and FrequencyHz, and the text path calls NoteConversationText with entry.EndedAt and entry.FrequencyHz, so the pending table's names should match those. The cheapest fix is to rename the tuple elements where the fields are declared, not to change every reader to match the old names. I want the declarations to be where a reader learns what each slot means.

The renames are: _conversationView becomes (Version, Names, View). _surveyed becomes (Kind, Present, Installed, Plugged, Problem), with Problem made nullable so that a library with nothing wrong can be recorded. _awaitingText becomes (EndedAt, FrequencyHz, At). Tuple element names do not change the runtime shape, so the stored values stay the same. The exception is the nullable Problem. Every place that reads Problem still needs a look for a null check, and every place that constructs these tuples, deconstructs them or reads them by name needs checking against the new names.

The settings page fallback already parses as intended, because the conditional operator binds more loosely than &&. I am only putting the pattern test and the IsKnown check in parentheses so that it reads plainly: a known stored page is used, and anything else gives "scan". A test should confirm that an unknown or missing stored page opens "scan", that a known one is kept, and that a survey entry without a problem is shown without error.